A camera built with a given position, angles and zoom does not stay there: its first Update moves it somewhere else, so the view jumps as soon as the editor starts drawing. The first Update should leave the camera exactly where it was placed.

The constructor builds the rotation the same way Update does, with the X rotation first and then Y. It then sets pivotPosition to position plus the rotated Vector3.Forward times zoom. Update, however, probably does the reverse: it places the camera at the pivot plus the rotated up vector times zoom. Because the constructor's offset is not the negation of that orbit offset, the camera on the first frame ends up at pivot + rotatedUp·zoom rather than back at position, so it visibly jumps. The fix is to use Vector3.Down, which is the negation of Up, when deriving the pivot. Then pivot + rotated Up·zoom equals position exactly for any angles and zoom. I will keep the rotation order as it is and update the comment to give both reasons.

A test should construct the camera with a non-trivial position, both angles non-zero and some zoom. It should then call Update once and assert that the position is unchanged within float tolerance.